When only part of a slab carries load, for example an area load's strip lying between two transverse beams, the main beam gets nothing from it. The calculator only counts transverse beams that lie within the loaded slab's own length. That strip should load the two transverse beams either side of it, and their reactions should reach the main beam as point loads. The per-beam preview view should match.

Right now, in the transverse-beam path, FloorToBeamLoadCalculator keeps only the same-side beams whose XOnMain_m lies within the slab's x range, widened by StationTol_m. A 1 m strip at x 3…4 between beams at 2 and 5 has no beam inside it, so it puts no load on the main beam at all. The fix is to stop filtering by extent and take every beam on the slab's side, still dropping near-coincident stations. The existing distribution already sends a strip to the neighbours either side in inverse proportion to distance, and wholly to the outermost beam beyond it. A beam lying outside the slab then simply gets zero share. The doc comment has to change so it no longer says "within its length". A slab carries no load only when there is no beam on its side at all.

The preview view currently passes only the selected beam to Generate. That would now wrongly dump the whole slab on it as the outermost beam. So I pass all of them and keep only the point loads at the selected beam's clamped station. In the existing test I add a strip case: a 1 m strip gives 10 kN at 3.5 m, split half and half between the beams at 2 and 5, each passing half to the main beam, so I expect 2.5 kN at x 2 and 2.5 kN at x 5, with the beam at 8 absent. I also reword the comment on the "beyond the slab" beam.